The TORNEVAN source files carry many using directives for namespaces they no longer use. These include Privotra.Library.Common, MonthCalendar, SourceGridEx2, SourceLibrary and several SourceGrid2 sub-namespaces. The clutter hides the files' real dependencies and makes later cleanup harder. Each file should import only what it uses.

This form file imports Privotra.Library.Common, MonthCalendar, and the SourceGridEx2 namespaces including Cells and Cells.Virtual. It also imports several SourceGrid2 namespaces: Cells.Virtual, Cells.Modifiers, Conditions, Events, ToolTipText and Ranges. The code probably relies only on SourceGrid2 with its Cells, Cells.Real, DataModels, VisualModels, Selection and BehaviorModels namespaces, so I keep those and drop the rest. I do the same in the sibling files: Cells.Virtual, Cells.Editors and Conditions in the grid forms, and MonthCalendar and the SourceLibrary namespaces where they appear. I leave the blank lines where the removed imports sat, since only the directives matter.

Removing a using can break the build in two ways. A type may still resolve through a dropped namespace, or an extension or alias may depend on one. So before each removal I still need to check that no type in the file resolves through that namespace. The real test is a clean compile of the whole project with no new errors. If these directives were the last use of MonthCalendar or SourceGridEx2, the project references may also be worth a separate look.